In the lens motor settings screen, two actions fail when a field holds empty or non-numeric text. The first computes the reference position and total travel from the raw end positions and contraction distances. The second writes the auto-init flag, centre position, total travel and the two back-off distances to the motor. Today either action throws an exception, and the raw position labels start empty until the user double-clicks them. Operators can easily hit this by accident. If any required value is not a valid number, the action should do nothing and leave the motor settings unchanged.

Right now both handlers pass each text box straight to Int32.Parse. The first one reads txt负向原始位置, txt负向收缩距离, txt正向原始位置 and txt正向收缩距离. It moves the negative raw end up by its contraction and the positive raw end down by its contraction, then sets RefPos to the absolute value of the negative result and LensRange to the span between the two. The second one reads five boxes, assigns them to g_LensMotor, calls AccessParPcb(false), and copies LensRange into g_ConPar.limt_pos.i_p_pos. The existing comment even says Parse throws on empty text. The raw labels are only filled by a double-click, so clicking calculate too early is enough to crash the handler.

I will switch each handler to Int32.TryParse and bail out early if any field fails. In the second handler the order matters. Parsing and assigning one field at a time would leave g_LensMotor half updated before the failure, and AccessParPcb and the limit copy could then push those mixed values on. So I parse all five into locals first, and only if every one succeeds do I assign them together and run the rest. The first handler does the same with its four inputs before touching RefPos or LensRange. The alternative would be a try/catch around the existing code. But that catches too broadly and still needs care so that a field assigned before the failure does not stay changed. I also return silently rather than showing a message, which keeps the change small. Whether operators want feedback is a separate question.

Edge cases to think about: whitespace-only text, values outside the Int32 range (TryParse fails on those too), and negative numbers, which should still parse. I leave the arithmetic and the auto-init rule that only exactly 1 enables it as they are. The outdated comment in the first handler needs rewording to say that nothing is calculated when a value is invalid.

Tests should check three things. Any single empty or non-numeric field leaves RefPos, LensRange and the other properties unchanged and throws nothing. In the second handler, AccessParPcb is not called in that case. Valid input still gives the same results as before, for example raw -3000 and +3000 with contraction 500 each giving RefPos 2500 and LensRange 5000.